The MAM manager panel cannot show or work out the per-member figures for an order being allocated. A member's account settings today give only the linked account and the login. The manager needs more for each member: the name and instrument, the allocation coefficient, the allocated quantity and its cap, the fee details, initial and maintenance margin, margin released, the change in funds and the funds left after the trade, whether the member takes part, and whether its check failed and why. Rows also need to update when the settings change. Without these figures the manager cannot allocate an order across members or warn about one.

Right now this partial of MamAccountSettings is thin. It exposes GetAccount, GetAccountInfo and GetAccountLogin, all of which hand back LinkedAccount or AccountLogin. The other half of the class already holds Ratio, Limit, FeeAssetName, MarginRequirement, Balance, IsActive, Instrument and a Changed event. The manager panel and its account rows expect different names for the same data: a coefficient, a max quantity, an enabled flag, an account state. They also need figures the class does not keep: the allocated quantity, maintenance margin, released margin, the funds impact, after-trade funds, and an error flag with its text. The MAM manager probably fills one MarginParameters per member and writes the results back onto the member's settings, so those results need somewhere to live.

I want one source of truth for each value. Where a name only renames a field that already exists, I make it a pass-through property rather than a second field. MaxQuantity reads and writes Limit, InitialMargin maps to MarginRequirement, Enabled to IsActive, AccountState to Balance, and GetCoefficient returns Ratio. The panel's alternate vocabulary chains onto those same figures: MarginRequired sits on InitialMargin, FundsAfterTrade on AfterTradeFunds, and FundsDifference on ImpactOnPortfolio. That way a row that writes through one name and reads through another always agrees. The values that are really new (MaintenanceMargin, MarginReleased, ImpactOnPortfolio, AfterTradeFunds, PerformanceFee, HasError, ErrorText) become plain public fields. The manager computes them per run and nothing else computes them. Quantity gets a private backing field with GetQuantity and SetQuantity, in the get/set style the panel uses. ManagementFeeCurrency is read-only over FeeAssetName. For listening, AddChangedListener and RemoveChangedListener wrap the existing Changed event, so rows can subscribe and unsubscribe without touching the event directly.

A few edge cases need care. ErrorText should be null when the check passed, and HasError is what callers should test. AfterTradeFunds below zero is the manager's cue to warn, so I document that rather than clamp it. Quantity starts at zero until the manager sets it. Writes through the aliases touch the underlying fields directly. Whether they raise Changed depends on how Limit, IsActive and the others are implemented in the other part of the class, and I should look at that. The file now needs System for EventHandler. The manager and row code have to be switched to these names, and I need to confirm IInstrument resolves in this namespace.

Tests should pin the aliases down. Setting MaxQuantity must change Limit, and setting MarginRequired must be visible through both InitialMargin and MarginRequirement. FundsAfterTrade and FundsDifference must round-trip through AfterTradeFunds and ImpactOnPortfolio. Enabled must mirror IsActive. SetQuantity followed by GetQuantity must round-trip. A listener added through AddChangedListener must fire on Changed, and must stop firing once removed.